The enums behind the rich-text editor still use all-caps member names, as in the meta codes for sort codes and gap markers and the script positions for normal and superscript text. Most of the codebase now uses PascalCase for enum members, including the tutorial model and agent enums. The mix makes the code harder to read and search, and it invites new code in the old style. The editor's enum members should follow the same naming as the rest of the codebase. What users see and what gets saved must not change.

This class is the Windows side of the RTF control, and it stores per-character meta information in the selection colour. When R bit 0 is set, GetCharInfo rebuilds a 9-bit code from masked bits of R, G and B. A code equal to miCODE_SORT is a sort code. A code below miGAP_END_OFFSET is a gap start with that number. Anything else is a gap end, with the offset taken off. The colour builder runs the same mapping in reverse and clamps the gap number with gV.MinMaxInt to miGAP_NUM_MAX. The font setter skips special-character handling when a meta code is present, and it picks a superscript or subscript offset from the script value. All of this refers to cRtf.nMeta.NONE, CODE_SORT, GAP_START and GAP_END, and to cRtfControl.nScript.NORMAL and SUPER.

Those enums are being renamed in their defining files as part of a wider move to PascalCase across the project: None, Sort, GapBegin, GapEnd, Normal and SuperScript. This file has to follow the rename or it will not compile. The logic should not change. The colour encoding relies on the miCODE_SORT and miGAP_END_OFFSET constants and never on the numeric values of the enum members, so the bit layout stays the same. The None check, the switch with its default of 0, and the 0.6666667f versus -0.26666668f offset choice all stay as they are.

One alternative is to keep the old names as obsolete aliases next to the new ones, which would avoid touching every call site. I would rather not. It leaves two names for each value, and the goal is to get rid of the mixed style. The compiler already points to every use, so a clean rename is cheap. I'll use type-qualified names the way the file already does, and I won't reformat the odd tab indentation nearby. Keeping that out keeps the rename easy to review.

The risk lies outside this file. If any of these enum values are written out or read back by name, for example through ToString or Enum.Parse in settings or saved files, the rename would break that. Those places still need a look. Numeric persistence is fine only if the member order and values stay the same in the enum declarations, so I'll check that those declarations keep their order. Any reflection or string comparison against "GAP_START" and similar names would also need updating. I also need to keep the GapBegin name in line with how cRtf refers to gaps elsewhere.

A test should cover the colour round trip. For Sort, and for GapBegin and GapEnd at gap 0, at a middle value and at miGAP_NUM_MAX, building the colour and decoding it with GetCharInfo should give back the same meta code and gap number. None should leave R bit 0 clear and decode as no meta code. A second check should confirm that Normal gives a zero char offset, and that SuperScript and the subscript case pick the positive and negative fractions as before.